Magic book hits can make an enemy start its local death animation even when the hit never lands: it is stopped by armor that cannot currently be hit. The enemy then looks dead to the attacker while it is still alive on the server. Death should only be predicted for hits that actually get through, the same way for the magic book and both flail hit paths.

In MagicBookBase the hit handler works out suicideKills and then calls OnPredictDeathLocal straight away. The call fires when predictDestroyAnimation is set, the hit is valid for PLAYER_PRIMARY_KNOCKBACK, and networkHealth minus lHitInfos.damage is zero or less (or suicideKills is true). Only after that does it look up ArmorPiece and run the armor checks, and one of them spawns impact particles and returns early. So a lethal-looking hit that armor blocks has already started the death animation, but no damage follows. The server never kills the enemy, and the client shows a corpse that still lives.

The simplest fix is to move the prediction below the armor early return, just before the physics material and impact handling. I will not add armor checks to the prediction condition, because that would copy logic that is already there. The condition stays the same, suicide kills included. FlailBase and FlailBase_Head predict too early in the same way, so they need the same move. In FlailBase I keep the odd `|` grouping unchanged. A test should confirm that a lethal hit on an armored part that cannot be hit predicts no death, and that an unarmored lethal hit still does.